The CSV exporter's event constant CSV_EXPORTER_EVENT is declared but never given a value, so it is null. The before-file-creation and after-file-export events are separate top-level types with no common parent. Listeners should be able to subscribe to all CSV exporter events through that one parent event. The two specific events should stay available on their own.

In the ICSVExporterService interface, CSV_EXPORTER_EVENT is declared as a public static readonly EventType with no initializer, so anything reading it gets null. BEFORE_FILE_CREATION and AFTER_FILE_EXPORT are each built with EventType.create as independent roots. The name CSV_EXPORTER_EVENT suggests it was meant to be the umbrella type, but nothing links the two concrete events to it. I will create CSV_EXPORTER_EVENT with EventType.create and derive both concrete events from it via createChild. That way a subscription to the parent probably also catches both children, assuming the event system dispatches along the hierarchy. That needs checking in EventType.

Field order matters because static initializers run in textual order. The parent must stay declared above its children, or createChild would be called on null during type initialization. Code elsewhere may compare these events or look them up by name. If EventType builds child names from the parent, those identifiers may change, so I need to search callers and registrations. A test should assert that the parent is non-null and that each child reports CSV_EXPORTER_EVENT as its parent. It should also check that a listener on the parent receives both events.